The emitter's update clamps the emission interval against a bare 0.02 literal. Other tuning values across the project are similar inline numbers. The floor should be a named, shared value so it can be found and tuned in one place without editing update logic.

In the emitter update, after the early returns for a negative `_playTimer` and for a finished non-Infinity emission, `_EmissionInterval` is raised to 0.02 if it is smaller. The comment explains why: the catch-up while loop that follows subtracts the interval from `_EmissionTimer`, and a floor keeps that loop finite. The 0.02 is a bare literal, so the intent lives only in the comment. I'll replace both occurrences with a named constant on `EffectConstant`, which matches how the touch, UI speed and popup text values are being lifted out of their files.

The constant must be defined as 0.02f, probably on `EffectConstant` if that class already exists. Otherwise I'll add it there. The value must stay positive, or the loop could stop terminating. The "0.02" in the comment should also refer to the constant so the two don't drift. A test should set an interval below the floor, such as 0, run one update, and check that the interval is clamped to the constant and the update returns.